The host side of the HMI pipe falls over in two situations. When a client sends its next request head right after acknowledging the previous data, the head can arrive in the same read as that ack. The host then waits for a head that has already come, and the exchange stalls. Separately, the host cannot create its pipe when it is not running on Windows, because it always builds a Windows access-control list. We want back-to-back requests to be served reliably, and the host to start under Mono on other platforms so the end-to-end tests can run there.

In the request loop, the host serializes an empty head and then always fills m_clReqHead.m_byHead from ReadPipeWithCancel on m_clPipeIn before judging it. A pipe read returns whatever bytes are there, not one block at a time. So when the client writes its next head straight after the data ack, one read can hold the ack and the head together. The ack-reading step probably keeps the extra bytes in m_clResDataAck.m_byNext; I need to confirm that is how it is filled. If those bytes are ignored, the head they carry is lost and the next read blocks.

The fix is at the point where the head is read. If m_byNext is not empty, I use it as the head and reset it to a new empty array so it cannot be read a second time. Otherwise I read from the pipe as before, and the length check and move to StagePipe.JudgeReqHead stay the same. Handling it here is better than trying to split every read into frames, because the protocol already ends a block on a read shorter than 1024 bytes, so the leftover is a whole head. The client side has the same problem in the other direction and gets the matching change with m_clReqDataAck.m_byNext.

For the pipe, the host always builds PipeSecurity with world ReadWrite, network deny and FullControl for the current WindowsIdentity. WindowsIdentity and the SID types don't work under Mono on Linux. I will build ps only when Environment.OSVersion.Platform is Win32NT and leave it null otherwise, keeping the Windows rules as they are. I still need to check that the NamedPipeServerStream overload being called accepts a null PipeSecurity on every runtime we target.

Tests: with HmiServ started under Mono on a fresh EDGE_STUB_DIR, the client should open and connect, and several read and write requests in a row should complete without stalling, including a request sent right after the previous ack. A single leftover head must be used only once, and a request with an empty m_byNext must still be read from the pipe.